The PlayMaker action that reads a user's account info stops partway through when the title info has no ban flag. Instead it should finish, treat a missing ban flag as not banned, and still fill the outputs that come after.

At present the action copies the title info fields into its output variables one after another. When it gets to the ban status it reads isBanned.Value. Because isBanned is nullable, that read throws when the field has no value. The exception ends the action right there, so the linked-account sections after it never run. A response that leaves out the ban flag therefore drops every later output, and those outputs keep whatever they held before.

The fix is to read the flag with GetValueOrDefault(). A missing flag then gives false, which means "not banned". That fits the common case where the field is left out because it doesn't apply. I could check HasValue and skip the assignment, but that would leave titleInfoIsBanned holding an old value, the same stale-value problem the comments describe for the linked-account outputs. Writing false is clearer.

A test should cover three cases. With isBanned null, the output should be false and the later linked-account outputs should still be filled. With isBanned true or false, the output should match the flag.